The lookup that walks a class table and its base tables for a class attribute is written twice. ClassDefinition has a private copy, and GetClassGraphicalSymbol has a copy hard-coded for "GraphicalStyleName". I want a single inheritance-aware lookup that both use, so the fallback rules cannot drift apart.

Today ClassDefinition.ClassAttribute starts at _table and follows BaseTable. It returns the first value that is not null or empty, and null if no table has one. GetClassGraphicalSymbol repeats the same loop. It starts from PnPDatabase.Tables[className], or from null when className is null, and reads "GraphicalStyleName". The two are the same algorithm under two names. The duplication exists only because the private helper is tied to an instance's _table. Changing one copy can leave the other behind.

My plan is to add an internal static overload on ClassDefinition that takes the starting PnPTable and the attribute name. The private instance method becomes a one-line call to it. GetClassGraphicalSymbol then calls the static overload with its resolved table instead of keeping its own loop. I am not creating a throwaway ClassDefinition there, because the starting table can be null, and the loop already handles a null start by returning null. While I'm in that area, the unused NotWritten helper in ClassPropertyDefinition can go. Tests should pin down three things: a value set directly on a class, a value inherited from an ancestor while intermediate tables are empty, and null for a null className or when no table has the attribute.